The rule-lookup helpers take a parameter called strExceptThisPath, but the value is compared with a rule's name, not with any path. The name misleads anyone reading or calling DoesRuleExist or FindOurRuleInRulesArray about what to pass in. I want the parameter and its explaining comment to describe what it really holds, with no change to how rules are matched.

DoesRuleExist returns false for an empty ruleName. Otherwise it gets the Outlook Rules interface and hands off to FindOurRuleInRulesArray, passing strExceptThisPath through. That method walks the rules. When rule.Name equals ruleToMatchName, it reports a match and sets ourRulePosition, unless strExceptThisPath is non-empty and equal to rule.Name. The comment already says a match is skipped only when the value equals the rule's name. So the value is a rule name throughout, and "Path" is simply the wrong word. I'll rename the parameter to strExceptThisName in both signatures and in the forwarding call, and update the comment to match.

The condition stays exactly as it is. Because the exclusion is checked only after rule.Name == ruleToMatchName, a non-empty exception equal to ruleToMatchName turns every hit into a miss. Any other non-empty value never suppresses a match. That is existing behaviour, and a pure rename should not alter it. Positional callers are unaffected. I still need to search the project for callers that use a named argument strExceptThisPath:, since those would stop compiling. A test should pin the three cases: null or empty exception returns true and sets the match position, an exception equal to the searched name returns false, and a different exception still finds the rule.